The preview form's mouse wheel handler is named mousewheel_UP, which is misleading: it handles wheel movement in both directions to zoom the print preview, not only scrolling up. The handler needs a name that matches what it does and follows the usual WinForms naming pattern for event handlers, so readers aren't misled.

In the constructor, after setting the page orientation, the form subscribes this.MouseWheel to a handler called mousewheel_UP. That handler reads printPreviewControl1.Zoom and adjusts it by Delta, and Delta can be positive or negative, so the "UP" suffix is wrong. The lowercase, underscore-separated style also doesn't match the other handlers in the file, such as button1_Click, which use the Control_Event convention. Renaming it to PreviewForm_MouseWheel describes the event it handles and fits that convention. The form name is probably PreviewForm, and I should confirm that before settling on the name.

This is a rename only, so the zoom logic stays exactly as it is. The subscription in the constructor has to change along with the method. The handler is wired up in code rather than through the designer, but I still need to check the designer file and the rest of the project for any other reference to mousewheel_UP so the build doesn't break. Behaviour doesn't change, so a test only needs to confirm that wheel notches still zoom the preview in both directions.